NewHistory_DailyLimit takes a _DailyLimit argument but ignores it. It refuses to log a history as soon as one matching entry exists for that contact on that day. A caller who allows, say, three entries of a type and regarding text per day gets null after the first one. The method should honour the limit the caller passes.

Right now NewHistory_DailyLimit fetches the contact's histories of the given type and regarding text, for the span from _StartTime.Date to the next midnight. It returns null whenever that list has any entries. So _DailyLimit has no effect, and the method behaves as if the limit were always 1. The doc comment says the same: it promises null when one entry "already exists". The fix is to compare the count against _DailyLimit, so that null comes back only when histories.Count is at least _DailyLimit. The comment should then describe that behaviour. The null-means-already-logged contract for callers stays the same.

There are edge cases. A limit of 1 keeps today's behaviour. A limit of 0 or below now returns null whenever the history list is not null, which is probably fine. Callers that passed values above 1 will start creating more entries, so those call sites need a look. Tests should cover a limit of 2: the first and second calls create a history, the third returns null, and a history on the previous day doesn't count toward today's total.